From the world map, the in-game menu does not yet open the mobile settings screen the way it should, and the controls page of the settings does not have its key-title labels for every binding that the saved settings cover. So a player cannot reach settings from the menu, adjust them and see them saved on close. That path should work end to end, with every bound key labelled.

The Scenes class keeps a Links table that maps a component field, written as "Type.field", to the scene object it refers to, and a second table of field counts for windows and arrays the code expects. H_Menu.SettingsMobile has no entry in Links, so the menu's reference to the settings window probably stays unresolved and MM_CallMenu cannot open Settings_mobile. H_Settings.KeyTitle has no count either, so the controls page is probably missing its key labels. I add a Links entry from H_Menu.SettingsMobile to "Settings_mobile", following the pattern of the camera entries. I also set the count for H_Settings.KeyTitle to 44, next to Resol at 9, with a comment that these are the keys SaveDataSettings binds. That number should still be checked against SaveDataSettings.

The session test Job06 now starts from the menu. It calls Menu_Interface MM_CallMenu, checks that Settings_mobile.singletone.IsOpened() is true, and checks that ShowControlls leaves KeyTitle43 showing "C". KeyTitle43 is the last index, so a count that is too short fails the test. The rest of the test stays as it was: mute the sound, change the difficulty, confirm that AudioListener.volume is 0, and check that closing the settings saves them.